The channel's playout event log screen never shows anything. Whatever file is picked, the list of aired spots comes back empty, so operators cannot check what actually went to air against the booked spots for that channel. The log files are spreadsheets with one aired spot per row: date, broadcast time, tape code, product, tape name and duration, under a header row. Each entry should be listed and marked as covered or not by a booking, and the check should use the day the log covers.

Today GetEventlog returns an empty list when the path is missing or the file does not exist. Otherwise it still returns an empty list, after calling CheckInBooks with the file's last write date. The comment says why: the format was unknown, so no reader was written. Now the layout is known. It is the first sheet with a header row, then the columns from date through duration.

I open the workbook read-only through the same Excel.Application types, probably as other import code in this controller does. I read from row 2 until the first row whose tape code in column C is empty. That row is the natural end of the log, since trailing rows may be blank. For each entry I fill BroadcastTime, TapeCode, TapeName and Dur. I skip product because I have no matching field to put it in. The day to check comes from the first data row's date, since a log file may be copied or edited after broadcast and its write time would then be wrong. If that cell does not parse as a date, I keep the last write date as before. I quit Excel in a finally block so a bad file does not leave a process behind.

A test should write a small log with a header and two rows for a channel with no bookings. It should assert that both tape codes come back in file order. It should check that the second broadcast time is read from its own row, not the first. It should also check that FlagOk stays 0 for every entry, since no booking covers them.